The monster animation script keeps the current clip's column, row and cell counts as boxed objects. Every frame it converts them back to integers before stepping the animation. This allocates boxes and wastes work on a hot path. The grid values should be plain integers and read directly.

Right now colCount, rowCount and totalCells are declared as object. ResetAnimationParams sets them, and each Update passes them through System.Convert.ToInt32 before calling UpdateAnimation. Assigning integers to an object field boxes them. The Convert call then runs three times per monster per frame just to recover values that were integers all along. The fields can simply become int and Update can pass them straight through. A cached-int wrapper or lazy conversion would leave the boxing in place, so I won't take that route.

ResetAnimationParams probably already assigns integer expressions. That should still compile once the fields are int, but I need to check it and any other writers. A value that is not an int would now need converting: an explicit cast for a float, or parsing for a string. Convert.ToInt32 rounds floats and parses strings, so a cast would behave differently. A test should confirm that frame stepping and the UV offset match the old behaviour for a known grid.